The Ingress.Monitoring code carries leftovers that nothing uses: unused using directives for DevExpress namespaces, an unused VMS camera-item dictionary, and an orphaned live-view click handler elsewhere. This clutter confuses readers, and the aim is to remove it without changing behaviour.

In this file, the usings for DevExpress.Utils.Svg, DevExpress.Xpf.Core.ConditionalFormatting and DevExpress.Mvvm.Native appear to be unused. The same goes for the objVMSCameraItem dictionary in the VMS Integration region. Lock_VMS, objDoorDevice and objTreeDevice stay where they are. In two other files, Keepers.Kernal.Enums and FarsiLibrary.Resources look stale, and the ShowLiveView_Click handler, in the Ingress.Monitoring one, only forwards to ShowLiveView. Its removal probably goes with the live-view button or its XAML binding being dropped, and that still needs checking.

I am deleting these items rather than leaving them marked obsolete, because nothing depends on them and dead state hides what the VMS region really tracks. Before deleting, I need to search the whole project for objVMSCameraItem and for any XAML Click="ShowLiveView_Click", since a leftover handler reference in markup would break the build. Nothing behavioural changes, so there is nothing new to test. The real check is a clean build and a quick look at the monitoring window, door and tree device views, and live view.